The test suite does not cover several paths. One is indexing a single element out of a sparse matrix multiplied by a scalar expression. Another is permuting the dimensions of constant expressions, both dense and sparse. A third is how a model turns a native variable index back into a readable name such as "s[1,0]". If any of these regress, nothing catches it, and wrong names make diagnostics misleading. I want tests that pin the expected values and names, including for variables declared with a sparse domain, so future changes cannot silently break them.

The existing evaluation test builds expressions over variables fixed by equality domains and compares their computed values with a `check` helper. From the earlier `Add` check, which expects {25, 16} after adding 20 and 10, `y` holds {5, 6}. The test already covers a large sparse product sliced far from the origin. It does not cover a small sparse `Expr.Mul` followed by a plain `Index`, and it does not cover `ExprPermuteDims`. I want a case where a 2x3 sparse matrix with 3 at (0,1) and 4 at (1,2) is multiplied by `y.Index(0)`. Indexing (0,1) of that product should give 3·5 = 15.

For the permutations I want a dense case and a sparse case. The dense one is a 2x3 constant permuted with {1,0}, which should flatten to 1,4,2,5,3,6. The sparse case checks that linear sparse indices are decoded into the right coordinates before they are moved. The input is a 2x3x2 array with nonzeros at linear positions 1, 4 and 9. Those are (0,0,1)=1, (0,2,0)=2 and (1,1,1)=3. Permuting with {1,2,0} gives a 3x2x2 result whose element (a,b,c) is input (c,a,b). So 1 lands at flat index 2, 3 at index 7 and 2 at index 8, and every other entry is zero. A test on a sparse constant catches an off-by-one in stride handling that a dense case could hide.

For naming I can reach `NativeVarToStr` by subclassing `Model` in a small `NamedModel` helper. The helper fills an `evnerel.fusion.Utils.StringBuffer` and returns its string. Native index 0 is the model's fixed 1.0 column, so `x` with two entries starts at 1, `r` takes 3–4, and the cone `q` takes 5–7. The interesting variable is `s`, a 2x2 with a sparse domain that has only (0,1) and (1,0). It should take just two native slots, 8 and 9. Native 9 must print as "s[1,0]", the real multi-index, not a position inside the sparse list. I test the index forms `x` and `r` are declared with, both the plain count and the one-element shape array, plus a cone and the sparse case. This covers the one-dimensional format "x[1]" and the two-dimensional format "s[1,0]".

No other code needs to change. These tests record expected behaviour. If one fails, the cause has to be looked at in the library itself.